The test helper `Answer` keeps the dialog answered on the previous timer tick in a list. At most one dialog is ever answered per tick, so the list only makes the code harder to read. It should track just that one dialog, with exactly the same behaviour.

On each tick of the 300 ms timer, `Answer` looks at the forms in `answered` that are still visible. It records "still open: " plus each one's title in `errors`, closes them, and clears the list. It then finds the first visible form not yet in `seen`, adds it to both `seen` and `answered`, and passes it to `answers[next++]`. The list is cleared before any form is added, and at most one form is added per tick. So it never holds more than one form, and a plain `Form` reference that starts as null states that directly.

I'll keep the same order. First check for a leftover visible dialog, report it and close it, then reset to null before looking for a new dialog. That way a tick with no new dialog leaves nothing to recheck later, and the null check covers the first tick. This is a pure simplification. The existing tests that use `Answer` should pass unchanged. A test where an answer leaves its dialog open should still see the "still open" error and the dialog closed on the next tick.